A customer whose account type is Organization should be named the same way on a back-order row as on the customer itself, by its company name. Today the enum keeps Corporate and SoleTrader as values separate from Organization and Person, so the same customer can be named inconsistently depending on which set of names the code checks.

The account type enum currently has four separate values after None: Organization, Person, Corporate and SoleTrader. The back-order result's display name seems to be driven by Corporate versus SoleTrader, while a customer's stored type uses Organization or Person. So an Organization customer probably never matches the Corporate branch on a back-order row. I could teach every consumer to accept both pairs. Instead I will make Corporate an alias of Organization and SoleTrader an alias of Person in the enum. That way the two vocabularies cannot drift apart, and Organization and Person keep their current numeric values.

There are side effects to check. Any switch that lists both Corporate and Organization as cases will now have duplicate labels and will not compile. Any stored value that used the old separate Corporate or SoleTrader numbers would no longer map to a named member, so persisted data needs a look. ToString on an aliased value may return either name, so nothing should depend on the text. The test should build a DOCustomer with type Organization and a trading name of "Acme Ltd". It should then pass that customer's type into a DOCustomerBackorderResult and assert that both display names are equal and equal "Acme Ltd". It should also use Person for the sole-trader case.